The AI spawn code snaps a freshly placed unit down onto the ground with a sphere cast whose layer filter is the bare number 25233152. Nobody can tell which layers it hits, and if the project's layers are renumbered or a construction layer is added, spawned units stop landing on the right surfaces with no warning. The cast should use the project's named definition of the construction layers, so it stays correct as layers change. The collision handler's generically named local for the other object should also be renamed so the code reads more clearly.

When the spawn position is picked, it is raised by yOffset and jittered by a random amount within ±gridDepthDiv16. Then a Physics.SphereCast with radius 0.5 goes straight down for yOffset distance, and if it hits, the position is moved to hit.point. The layer mask for that cast is the literal 25233152. I can't see which layers those bits stand for, and the value can quietly drift away from the layer setup. The Layer class already exposes Layer.constructionLayersMask, and snapping onto construction geometry is probably what the number meant. So I'll use that named mask and not write out a new bit expression inline, which would still duplicate knowledge that belongs in Layer. I still need to check that constructionLayersMask really evaluates to the same bits as 25233152, or at least to the set of layers we want to land on. If it differs, spawns could land on, or fall through, surfaces they didn't before. That is the main risk of the change.

In OnCollisionEnter the local variable obj holds collision.gameObject. It is used for the buff check, the Coin lookup, the bullet-layer check, and the GetComponent calls for VoxelData, AiWander and Bullet. I'll rename it to other so it reads as "the thing we collided with". This is a purely local rename: every use inside the method changes and nothing outside is affected. I need to confirm there is no existing local or field named other in scope that would be shadowed or clash. Behavior stays the same.

For testing, the useful check is spawn placement. Spawning over terrain and construction pieces should put units on the surface at hit.point, just as before. A direct assertion that Layer.constructionLayersMask matches the old constant, or an intentional difference that gets documented, would pin down the swap. The collision rename only needs a compile check and a quick look at coin pickup and bullet damage.